The MultiMailboxProtocol model types still live under the old `Selririx` namespace segment, while the instrument's communication code is being moved under `Bqr`. These models need to sit in the `Bqr` namespace so references line up across the project and builds resolve correctly.

This file defines a received-error result whose detail is the raw error model rather than a plain string. It declares itself in `CalroVex.Rheology.AR.InstrumentAR.Selririx.Communication.MultiMailboxProtocol.Models`. It also imports the `ErrorCodes` and `Shared.Classes` namespaces under that same `Selririx` root. The class body needs no change. Only the namespace and the two usings move to the `Bqr` root, keeping the rest of the path exactly as it is. I could add a using alias or leave a forwarding namespace behind, but that keeps two names alive. A straight rename keeps this file consistent with the sibling result models.

The same rename applies to the other MultiMailboxProtocol models: the received-response error, the header calculate, deserialize, serialize and parse results, and the parsed-response and event-data types. Those last two import `Bqr.Shared.Classes` rather than `Communication.Shared.Classes`. The `ErrorCodes` and `Shared.Classes` namespaces must also exist under `Bqr`, or these usings will not resolve. I still need to check that every caller and test project has switched its usings, since any `Selririx` leftover breaks compilation. A good check is a full build with a search for any remaining `Selririx` references, plus the existing model tests passing unchanged.